The copier impression total for these devices counts only colour pages. The two mono counters are read from the device, but they never reach the copier mono count, so black-and-white output goes missing from the statistics. The copier mono count should be built from the two mono values the same way colour is built from the colour values.

Today `countColor` is set to twice the first copier colour value. The comment says the black-and-white colour value is then added, so 10 and 5 give 25. The two mono reads, from the OIDs ending in 16.1 and 17.1, are each clamped to 0 when negative and stored in `counter.Mono` for `AddCounter`. Nothing assigns them to `countMono`, though, so it probably keeps its initial value. The comment even states that the copier total holds colour only. That is the gap.

I'll mirror the colour rule: set `countMono` to twice the first mono value, then add the second mono value. The old comment gets updated to match. Keeping the same doubling as colour keeps the two counts comparable, and I'd rather not invent a different weighting. Because negatives are already clamped before use, an unreachable or failed read adds nothing instead of subtracting. I still need to check how `countMono` is used further down and how it is initialised, to be sure this fills the copier total as intended. A test should feed mono values of 10 and 5 and expect `countMono` to be 25. It should also check that a negative read counts as 0.